Changing a DAC calibration spinner while device communication is stopped still tries to send a write request, and the user gets no feedback. The calibration controls should do nothing in that state and clearly tell the user communication has not been started.

SetDacCalib builds a CommRequest that writes one register, with the calibration point chosen by the MBR_DACCALIBIDX value that the spinner handlers pass in. It does not check whether the communication service is running, so adjusting a spinner before connecting (or after stopping) sends a request that cannot succeed. I am guarding the method at its entry with IsRunning(). If it returns false, it shows the existing INFO_COMM_NOT_STARTED resource string and returns. Putting the guard in SetDacCalib rather than in each spinner handler covers every calibration point at once.

In the start path, just before CommSrviceMT10RA is created, I also set IsSpinProcessed to true. That flag probably gates whether spinner value changes are acted on, and it needs to be on once communication starts. I still need to check where it is cleared, so the flag and the new guard do not disagree. A test should confirm that with communication stopped, a spinner change shows the message and sends no request. Once communication is started, the same change should send the write.